The world map screen's quest and stage code refers to its own UI widgets and to members of other types through names that are unclear and do not match anything readable in the project. This makes the file hard to follow and probably keeps it from compiling. The scene also has nothing to wire those widgets to in the inspector. I want the window to refer to everything by clear, meaningful names, and to expose the widgets as serialized references so they can be assigned in the editor. Nothing about how the map behaves should change.

Right now the world map window drives its quest list, stage list, quest-type marks and scroll arrows through members with unclear names such as ࡖ, itq, ito, ࢽ, ࢲ, itp, ࡔ, itr, ࢃ and its. It assigns sprite names and label text through equally unclear properties like ࡰ and khq. The same pattern shows up when it talks to other types. Quest buttons get ࢁ and ࡼ, quest data is read through ࢄ, stage buttons get ࢩ, player data exposes lfx, TownProperties has ࣅ, and the alert window is reached through lpx.lqf. From the surrounding code the intent of each is plain. They are the quest icon and type label, the list window sprites, the normal/technical/special marks, the up/down scroll arrows for each list, the quest data and type on a button, the map number, the stage data, the player's population and the "buttons usable" flag.

None of the widget fields are declared anywhere among this class's serialized fields. So I will add them as SerializeField members next to closeButton: the quest icon sprite, the quest type label, the two list window sprites, the three quest-type marks and the four scroll arrows. Giving them readable names and exposing them means a designer can wire them in the prefab, and the code states what each widget is. I will use UISprite for everything except the type label, which is a UILabel. That matches how they are used: spriteName, MakePixelPerfect, and gameObject.SetActive.

For the cross-type references I will use the readable members: questData and questType on the quest buttons and questTitle, MapNo on QuestData, stageData on stage buttons, population on SharePlayerData, isButtonUse on TownProperties, and contents.alertBasic on the alert window. Since nothing outside this file is being edited, I need to confirm that each of those names already exists on its type with a compatible type. The population comparison in particular must still compare against the stage's population requirement the same way, with `<=`.

ChangeMap currently takes ࠊ.gameObject and fades it in. I will point it at mapOverlay instead. I still need to check that mapOverlay exists on this class as a GameObject and not as a component. If it is a component, I would need .gameObject.

I considered a lighter option: keep the unclear fields and only rename at the call sites. It does not work, because the widgets need declared, serialized slots to be assignable at all. The cross-type names also have to match whatever the other types actually declare. Splitting the scroll arrows into four separate fields, rather than an array, keeps OnDragFinishedQuestScrollView and OnDragFinishedStageScrollView as simple one-to-one toggles.

Behavior must stay identical. The quest list still hides buttons past CurrentQuests and fills the rest in reverse order. It still clamps MapNo through ShareUtils.ClampIndex, both in the list and in the current map point getter. The stage list still fills stageButtons in reverse. The mark toggling still shows exactly one mark per QuestType. The arrow logic is unchanged: up shows when canScroll and the bar value is above 0, down when it is below 1. On a server error the alert still gets panelDepth 1000 and closes the box. A test or manual check should confirm these points:
- switching quest type swaps the icon, label and window sprite and shows only the matching mark;
- selecting a quest fills questTitle and the stage buttons;
- the helper selection opens only when the stage population is at most the player's;
- closing sets isButtonUse;
- both scroll views show the right arrows at their top, middle and bottom positions.

The prefab also needs its new slots assigned, or these paths will throw null references.